The item description panel is visible on screen before the player has picked anything. Its picture, texts and action buttons (eat, equip, feed and so on) show up empty as soon as the bag opens. The panel should stay hidden until a cell or a stat is chosen, and it should hide again after an action such as eating. The tests should check this for both the inventory and the tutorial.

In the host setup, the ItemDescription object keeps its picture, texts and buttons as direct children, next to a "panel" child. So nothing hides them before SetDescription runs. The inventory test already expects "panel" to go inactive after eating, but only the panel object itself toggles, not the contents. My fix is to move every child after the first one under "panel" and deactivate it at setup, so SetDescription's show and the existing hide cover all the contents. I move children off index 1 until only one is left. That assumes "panel" is the first child, which I should confirm in the scene.

This changes every path to the description's contents. The tests' Panel constant becomes ".../ItemDescription/panel/", in both InventoryTests and TutorialTests. The close button made in the intro setup has to attach to the "panel" child rather than the root, so it hides along with the rest.

The inventory test should pin down three things. The panel is inactive right after the bag opens. Tapping Banana shows "EAT" under the panel. Tapping eat hides the panel again and lowers the banana count to 2. The tutorial test needs its paths rechecked against the new nesting.